Several small import and bookkeeping faults in the CV editor need fixing. Pasting a BibTeX entry whose fields have bare values (year = 2012, number = 3) loses those fields. Pasting a RIS record, especially one with a page like "e12", goes through the wrong path and fails. Research projects match publication tags by substring, so a tag that is the prefix of another is treated as the same tag: it is wrongly ticked, not added, or mangled when removed. The LaTeX list of a project's publications has a stray bracket. The tests should pin all of this down.

In the BibTeX reader, each field's value is found by searching from the current position for the next '{' or '"' and then calling FindClosingDelimiter. A field like year = 2012 has no delimiter at all. The search then either finds nothing or runs on into the braces of a later field, so the value is lost or the fields get out of step. I want to also find the first ',' or '}' after the '=' sign. When that comes before any opening delimiter, or when there is no delimiter, the value ends just before it. Braced and quoted values keep the current route. In the test I change the Article constant to use year = 2012 and add number = 3 as the last bare field. Then I assert that Year is still "2012" and that Volume and Issue are 4 and 3.

RIS import is broken in two ways. ImportFromRIS passes false to ImportFromBiBTex, and the boolean probably selects RIS parsing, so the RIS input is handled as BibTeX. It should pass true. The "SP" case also calls int.Parse on the raw value, which throws on electronic page numbers like "e12". I plan to parse the first run of digits. For the "pages" field, I take PagIni as Split('-')[0], which gives the same result for "10--20" and reads more simply. The test pastes the BibTeX article and then a RIS record through the same paste button, inside Helpers.Dialogs, and asserts that no dialog appeared. So any parse error that ends in a message box fails the test. I check the title, the journal name and an end page of 20 on the third list entry.

The project tag handling is the main part. Publications is a space-separated string, but AddPublication, RemovePublication and FinancesPublication all use Contains or Replace on the whole string. If one project already lists tag + "x", then adding tag is skipped. Removing tag turns "tagx" into "x". FinancesPublication reports the project as funding the shorter tag. The publication form's checklist and the code that builds the project list each do their own Contains check, so those two places should call FinancesPublication instead. I make all of these split on spaces and compare whole words. I keep the existing rules: tags are joined by single spaces, and removing "b" from "a b c" still gives "a c".

In the test I give p1 both tag and tag + "x", and I set p2 to just tag + "x". After the form changes the projects, p1 must be left with exactly tag + "x". p2 must be "tagx tag": the tag is appended, not skipped.

While I'm there, PublicationsTeXHref builds each entry as "[tag item \ref{tag}]pag. \pageref{tag}]", which closes the bracket too early. It should be "[tag item \ref{tag}, pag. \pageref{tag}]". I assert the exact string for p1.

I also add two checks that are not tied to the fixes above. One clicks the dump-all-to-clipboard button on a fresh FormResProj and checks that the clipboard contains "Code: Edited\n". The other checks SubstractPaths on paths built with Path.DirectorySeparatorChar, so the expected relative path ("..\\dat2" followed by the platform separator and "a.pdf") follows the host OS. The project year getter also returns DateStart directly and should go through GetYear. The tests in the other files still need a look to see how much of that they already cover.